The DAO base class is being renamed from QualaraDbDao to CrsDbDao. Until every concrete DAO, the plate DAO included, derives from CrsDbDao, some DAOs stay on the old base. The container scan and loader wiring may then miss or mis-handle them. After the rename, the plate DAO and its track-loader wiring should use the new base name consistently.

Right now QualaraDbPlateDao derives from QualaraDbDao. In RegisterTrackLoader it stores the loader in trackLoaders and then reflects over the loader's public instance properties. For every property whose type is assignable to QualaraDbDao and that has a setter, it injects this DAO so the loader shares its connections. The XML doc on that method also names QualaraDbDao. The other DAOs (multimap, synteny, blast, annot, sequence metadata, version, trait term, map) are moving to CrsDbDao. DaoContainer.Init now scans for CrsDbDao subclasses through CreateDaos<CrsDbDao>. A plate DAO left on the old base would probably drop out of that scan.

So I change the base class, the typeof check in the reflection filter, and the doc comment, all in one consistent rename. I am not adding an alias or shim type, because the rest of the code uses CrsDbDao directly. Loader properties still typed as QualaraDbDao would no longer be assigned and could end up null at runtime. Those loader classes probably need checking. A test should register a loader that has a public settable CrsDbDao-typed property and assert the property is set to the plate DAO. It should also assert that the container resolves the plate DAO.